In the OptionTrader price panel, the code that hides ladder rows showing "-" or a negative price acts on the wrong rows. It is meant to collapse rows of the stop-price list. Instead it toggles the shared border_price_* elements, which the limit-price list also drives. As a result, stop-price updates hide or reveal limit-price rows, and invalid stop-price rows stay visible. The fix should make the five up rows and five down rows of the stop-price list collapse and reappear from their own values, with no effect on the limit-price list.

Right now, once the UpPrice1..5 and DownPrice1..5 fields on prd are filled from the up and down price lists, a chain of ten if/else blocks runs. Each block checks whether the value is "-" or parses to a negative decimal. If so, it sets border_price_u1..u5 or border_price_d1..d5 to Collapsed, and otherwise to Visible. The comment above the chain says those border_price_* elements are shared and that the limit-price list also drives them. That is the problem. This block is about stop prices, so every update here changes the visibility of rows that another list also owns. The last writer wins, and the two lists fight over the same rows.

What I need to target is the container of each stop-price row. The stop-price text elements are named text_stopPrice_u1..u5 and text_stopPrice_d1..d5. I expect each one sits directly inside a Border that forms its row, so collapsing that Border hides the whole stop row. The Border itself may have no x:Name, or at least none I want to couple to. So the direct route is to take the text element's Parent and cast it to Border. I still need to check in the XAML that each text_stopPrice_* is the immediate child of a Border. If there is an intermediate Grid or StackPanel, the cast throws InvalidCastException at runtime.

The other option the code suggests is to add new x:Name attributes to the stop-price Borders and reference them the same way the border_price_* ones are referenced. That would be cleaner to read. But the intent is to leave only this file changed, with no markup edits. Parent-walking keeps the fix local and ties the row's visibility to the element whose content it represents. I'm accepting the fragility of the cast in exchange for that. I'm keeping the condition logic exactly as it is. Only the target of each Visibility assignment changes, and the comment gets updated to say these are the Border rows holding the text_stopPrice_* elements.

On edge cases: the check short-circuits on "-" before decimal.Parse, so a dash never reaches the parser. But any other non-numeric string, such as an empty string or null, still throws inside decimal.Parse. This change leaves that behaviour alone. A value of exactly zero is not negative, so it stays Visible, which matches the current rule. Parsing also uses the current culture. That was already the case and is unchanged here.

Something else needs checking: border_price_* rows were probably being collapsed here by accident. Whatever sets limit-price visibility should now be the only writer for those elements. I should confirm that code exists, so limit rows don't lose a collapse they were getting only as a side effect. Any other stop-price code that still toggles border_price_* would bring the bug back and needs the same treatment.

For tests, I want to show that feeding a stop-price set with "-" or a negative value in, say, position u3 collapses the Border parent of text_stopPrice_u3. Its neighbours should remain Visible, and border_price_u3 should keep whatever visibility the limit-price list gave it. A second update with a valid value should bring the stop row back. It's also worth a check that every text_stopPrice_* Parent really is a Border, so a later layout change fails loudly in a test instead of during trading.